The data-access export code hands an object to `dalLDClassLibrary` every time it writes option history or checks lock status. That object is stored under an unreadable field name, `c8d82dc5e96f52d45aaaf5c7a133f39ac`. The name says nothing about what the object is, which is the current user's context. This makes the export and logging paths hard to read, review and change safely. I want that field to have a clear, descriptive name everywhere it is declared and used, across the DAL classes. Behaviour must stay exactly the same: the same history entries, the same event numbers, and the same order relative to the exports.

Today every export branch in this class builds a fresh `dalLDClassLibrary` from `c8d82dc5e96f52d45aaaf5c7a133f39ac` and calls `OptionHistory` before the export runs. This covers the MELNORIO, BRILARIX, NOWPRIDEREN, SYMPHONY and GREEK options, and the text-based group. In the text-based group, the text, XML, 2.5, 3 and 4 file options each log their own event: 1591, 1601, 3112, 2445 and 2449. The same field feeds other DAL classes in the same way. Some of them call `OptionHistory` with literal party names and event numbers. The layout insert keeps a local `dbl`, and a lock-status loop calls `checklockstatus` through `this.`. In each case the field is only a constructor argument that carries whoever is running the operation.

The problem is only the name. It is unclear what `c8d82dc5e96f52d45aaaf5c7a133f39ac` means, and nobody reading these calls can tell that it is the current user object without tracing its declaration. I plan to rename it to `m_CurrUserObj`. That fits the `m_` member prefix already used for `m_DALInitconnection` in this code and says what the object is.

I considered tidying the call sites more heavily while touching them. One option is to build one `dalLDClassLibrary` per method and reuse it. That would change object lifetimes. The lock-status loop in particular relies on a fresh instance per entry, and I don't want any behavioural difference mixed into a naming change. Another option is a readable property that wraps the old field. That would leave two names for one thing, and the opaque one would keep spreading. A straight rename is the smallest change that actually fixes readability.

The edge cases are about preserving behaviour, not new logic. History must still be written before each export, so a run is still logged even when the export then fails or returns no rows. In the text-based branch, an option that matches none of the five constants must still write no history and still run the Now exporter with its text/XML flag false. All event numbers, keywords and exchange arguments stay untouched. The `this.`-qualified use in the lock-status code has to be renamed too, not just the unqualified uses.

Beyond this file, the field's declaration has to be renamed, and so does wherever it gets assigned. That is probably a shared base class or constructor for these DAL types, but I still need to look. Every other class that passes it to `dalLDClassLibrary` needs the same update. I also want to search for the old name as a string, in case reflection, serialization or configuration refers to it. That would not fail at compile time and would break silently.

For verification, the compiler catches any missed reference, since the old identifier will no longer exist. Beyond a clean build, a test should pin down that each export option still produces exactly one history entry with its expected event number, written before the export call. It should also check that an unmatched text-based option still writes none. Finally, it should confirm that the user object reaching `dalLDClassLibrary` is the same instance the caller set up, so the rename has not disconnected the assignment from the uses.